JakesCharacterController and JakesSimpleCam have no level and no test. Nothing shows whether holding W moves the character forward into the moving posture, or whether Space lifts it off the ground and lets it land again. The prototype needs a level and a test that cover walking, jumping and landing.

I want a level holding a Jake object on a floor. Jake gets a CharacterController, clips from the BipedShared state table, AnimController, AnimStateManager and JakesCharacterController, and a main camera with JakesSimpleCam following him. The player level builds its Animation clips from GlobalRegistry.BipedShared inline. The creature level repeats the same regex loop, reading its table by reflection and adding extra names. A third copy would be one too many. So I'll pull that loop into a TableClips helper that takes the owner, the table name and any extra clip names, and have the player, creature and new levels all call it. The creature file then no longer needs its Reflection and Regex usings. I also have to register the level with EngineHost.

In PhysicsTests, the test lets Jake settle for 30 frames, then holds W for a second. It checks that z lands between 6.5 and 7.1 and that basePosture is MOVING. Next it releases W and taps Space, then asserts y is above 0.5 after 10 frames. After two more seconds it asserts isGrounded. The z range is tight enough to catch a wrong walk speed but leaves room for acceleration.